In the base class for international check-in states, the field holding the check-in flow service is named `flowService`, while the method parameter that fills it is named `_flowService`. That is the reverse of the convention the rest of the class follows: the other private fields, such as `_logService` and `_alertsService`, carry the underscore, and parameters do not. Reading `flowService = _flowService;` is confusing, and it is easy to mix up the field and the argument in the helpers. Swap the names so the field follows the field convention and the parameter follows the parameter convention. Navigation and refer-out behaviour must stay exactly the same.

Today `GoToNextInternationalState` takes an `IFlowService<CheckInModel>` parameter called `_flowService` and copies it into a private field called `flowService`. The private helpers then read the model and the current state through that field. The helpers are `UpdatePageVisited`, `HandleShouldReferOut`, `GetReferOutReason`, the various `ShouldGoTo…` and `AlwaysShow…` methods, and `ShouldGoToContactTracing`. The comment next to the assignment explains why it is a field at all: the helpers read it instead of taking parameters. The problem is only the naming. The sibling fields `_logService`, `_alertsService` and `_dcsPassengersService` use the underscore prefix, but this one field does not, and the parameter has the underscore instead. Inside `GoToNextInternationalState` both names are in scope, so a reader has to keep checking which one is meant.

I'm going to swap the two names rather than take the other route the code suggests, which is to pass the flow service into each helper and remove the field. That would be a larger behavioural refactor, touching every helper signature, and the existing comment documents the field-based design as deliberate. A pure rename keeps the structure and fixes the readability issue.

After the assignment, the parameter and the field hold the same reference, so it doesn't matter which one is used from that point on. Even so, I'll use the field `_flowService` everywhere after the assignment. That includes the whole body of `GoToNextInternationalState`: the contact-tracing branch, the `GetMissingRegulatoryDetails` call, the failed-attempts counter, the visa intersection, the `GetFeatureFlagParams` call, and every `NavigateAsync` and `HandleInternationalCheckInReferOut` call. It also covers every helper. That keeps a single consistent way of reaching the service and avoids a mix of parameter and field. The `<param name>` XML doc needs to change to `flowService` as well, otherwise the documentation warns about an unknown parameter.

One thing to watch is the assignment line itself. It must become `_flowService = flowService;` and not be left reversed. If it were reversed, the field would never be set, the helpers would hit a null reference, and the catch block would swallow that error. Named-argument call sites matter too. Any caller that passes the argument by name as `_flowService:` would stop compiling. I should search the project for such callers, and derived states are the likely place to find them. Positional callers are unaffected.

Lambdas also need checking. The one inside `Where`, `x.Key.Equals(...SelectedSegment.Key)`, captures the field, so it must refer to `_flowService` consistently. That is a straight substitution. Beyond that, the only edits are replacing every `flowService` identifier in the file with `_flowService` and renaming the parameter to `flowService`. No logic, conditions or string literals like "MissingVisa", "UnhandledFlow" or the feature flag keys change.

For tests, the existing coverage of the international flow should pass unchanged. The behaviour worth pinning down is the part that depends on the field being assigned. Calling `GoToNextInternationalState` with a page name should append to `PagesVisited` using the `|` separator. With contact tracing required and not yet shown, the call should set `ContactTracingShownOnce` and navigate to `ContactTracingPageViewModel`. When `GetMissingRegulatoryDetails` returns null, `GetMissingRegulatoryDetailsFailedAttempts` should go up by one. Those cases would catch a reversed assignment.